The design-time sample data helpers in RadGridView have untidy code. DesignData keeps the resource stream in a misspelled local called "strema", and CreateRecordManager stores its result in a throwaway local before returning it. I want both cleaned up for readability, with behaviour left exactly as it is.

DesignData loads the embedded "Telerik.Windows.Controls.UI.SampleData.Customers.xml" resource into a local named strema. It sets the DataTable locale to the current culture, reads the XML, closes the stream and returns the DefaultView. The misspelling is only cosmetic, but it appears three times and makes the code read as careless. I'll rename the local to stream at the declaration, at the ReadXml call and at the Close call. I'm not restructuring it with a using block, because the explicit Close after ReadXml, with its comment, already states the intent. This is a naming fix, not a resource-handling change.

CreateRecordManager builds a RecordManager over a GridViewTableDefinition with an empty DataView as its DataSource and a null second argument. It assigns that to a local and then returns it, so returning the constructor call directly says the same thing. Both names are locals, so nothing outside needs updating. Existing behaviour is unchanged: a test only has to confirm that DesignData still returns the customer rows and CreateRecordManager still returns a manager with an empty source.